Several identifiers in the game code are misspelled. Examples are the text-visibility setting keys in AppConst, the Mintegral ad unit ID arrays, and a language ID. These typos make the code harder to read and search, and they tend to spread into new code. The names should be spelled correctly everywhere they are used. Players' existing saved settings must keep working unchanged.

The happy-mode window reads and writes its "text visible" setting through AppConst.KeyHappyTextVisiaable. The match-mode window does the same with AppConst.KeyMatchTextVisiaable. Both go through GameDataManager.GetSerializeData and SetSerializeData, using "True" as the default when nothing is saved. These are only C# field names, so I rename them to KeyHappyTextVisible and KeyMatchTextVisible.

The string values are "HappyVisiable" and "MatchVisiable", and they are what actually end up on disk. I keep them exactly as they are. Fixing their spelling would quietly reset every player's saved eye-toggle choice back to visible. That is the one edge case that matters here.

In this window I update the startup read and both writes in the eye toggle, one for the visible branch and one for the hidden branch. The same rename has to reach Window_MatchMode and both mode tests, which compare TestGame.Saved(...) against "False" after clicking BtnEye.

In the same sweep I rename MintegraRewardID to MintegralRewardID and IntergraInterID to MintegralInterID, and update their uses in AdManager. I also change txtUnclokLackCoin to TxtUnlockLackCoin at its call site in Window_Skin. Its declaration and any other users probably need updating too, so those still need a look.

A test should pin down two things: that clicking the eye saves "False" under the renamed key, and that the underlying stored key string is unchanged.